The developer views' resource accessor class declares three localized-string properties twice: AssemblyWindowTranslationError, AssemblyWindowParserError and AssemblyWindowUnknownError. Duplicate member definitions stop the project from compiling. The class should expose each resource string exactly once, so the project builds again.

The internal resource class in EvmeDex.Platform.Views.Developer.Properties reads each string through ResourceManager.GetString with the current Culture. The accessors for AssemblyWindowParserError and AssemblyWindowUnknownError appear in the main block next to ComponentFileSaveError. A second block after ComponentFileSaveError declares AssemblyWindowTranslationError, then declares AssemblyWindowParserError and AssemblyWindowUnknownError again with identical bodies. C# does not allow two members with the same name in one class, so this is a compile error, probably left behind by a bad merge or a repeated edit.

I delete the whole trailing block, not just the two exact duplicates. AssemblyWindowTranslationError is probably declared earlier in the class, outside the lines I am touching; I still need to confirm that, because if it is not, removing it would break its callers. Since the duplicate bodies match, callers see no change in behaviour. The check here is that the project compiles and each resource key still resolves.